Marker generation gives wrong results in several cases. When a track or measure range is set and no notes fall inside it, the "All" pitch range falls back to every note in every track, while the "Custom" pitch range skips its filtering. The envelope and instrument marker maximum-number checks do not follow the marker type chosen in the current settings. New markers can land in the wrong place among existing ones. A track name with no trailing number gets a bad track index. Each of these should behave correctly.

In the pitch-range step, the `RnageType.All` branch fills `noteEvents` from `_midFile.MidiDataBase.NoteOnEventsByTrack` whenever the list is empty. The `Custom` branch only runs its index filtering when the list is non-empty. Both treat "empty" as "nothing was selected yet". Once `settings.EnableTrackRange` or `settings.EnableMeasureRange` is on, though, an empty list means the range matched nothing. Filling it with every note ignores the user's range. So the fallback in `All` should apply only when neither range is enabled, and `Custom` should enter its block whenever a range is enabled. That way an empty filtered set probably flows through the same path, not some other one. I still need to check what the `Custom` block does with an empty list.

The maximum-number checks compare against `_markerType`, a field that may not match the settings driving this run. The first branch of that chain isn't part of this fix, but the envelope and instrument branches should read `settings.MarkerType` so the right limit (`_ny8LEnvelopeMarkerNumberMax` or `_ny8LInstrumentMarkerNumberMax`) applies. I should check whether `_markerType` is used elsewhere in the same way.

When inserting into `_midFile.MidiMarkers`, the loop walks forward and stops at the first marker with `item.AbsoluteTime >= source.AbsoluteTime`. That is the earliest marker, not the latest one at or before the new time. Walking from the end finds the correct neighbour, which probably yields time order and keeps insertion after existing markers at the same time.

Finally, when the last token of the split name does not parse, `track` is left as whatever `TryParse` wrote. Defaulting it to 1 keeps it one-based, in line with the parsed case.

Tests should cover an empty range with each pitch type, marker-type limits, equal-time insertion, and a non-numeric track name.